The clamp-offset math in MiniMapMarker casts the camera's pixel-rect width and height to float, though they are already floats. This is noise during a readability cleanup. The expressions should read plainly and keep exactly the same result.

Right now xOffset and yOffset take the marker texture's width or height, add the matching borderOffset component, and halve it with 2.0f. That result is already a float. It is then divided by (float)cam.pixelRect.width or height. pixelRect is a Rect, whose width and height are floats, so the cast does nothing. It also suggests an integer-division hazard that does not exist, which could mislead someone reading the clamp logic. That logic keeps an icon's half-size plus border on screen.

I am only dropping the cast. The division stays the same and so does the BoxClamp call that uses camSize * ar * (1.0f - xOffset). Rewriting the offsets another way would go beyond the intent of this tidy-up. The viewport size behaves the same as before, including a zero-sized rect, so there are no new edge cases. The result should be identical. A test that places a marker outside the view and checks its clamped localPosition should pass with the same values before and after.